Several route-sheet operations in the main form's tree misbehave. A new sheet's number comes from the vehicle's sheet count, so after a sheet is deleted it can repeat an existing number; it should follow the highest number. When a sheet moves to another vehicle, its documents keep the old vehicle code. Sweeping the map over a client that has a free document and a sheet's last document should take both and delete the emptied sheet. With allocated-item selection turned off, allocated clients must not be selectable, and become selectable again once freed.

These tests drive the main form's drag and drop by building the drag payload directly. That payload type is becoming a private nested class of MainForm, so the test's Drop helper can no longer construct it. It has to find the nested type, non-public, and create it by reflection with the source grid and the row range. Everything else in the helper, the cell centre turned into screen coordinates and the DragEventArgs around a DataObject, stays as it is.

The numbering fault comes from deriving a new sheet's number from how many sheets the vehicle has. In the empty-vehicle test, vehicle 1's sheet 5 is deleted and a document is then dropped on the vehicle, which now has no sheet. The vehicle must get a new sheet without any prompt. A count-based number can come out equal to one that already exists, because deleting a sheet lowers the count. The number should be one above the highest sheet number. To make that testable I give the inserted sheet 7 the plain number "2" in place of "МЛ-7". The test then expects the new sheet to be "3", and I pin it down with StartsWith "0:А123ВС 1:3 ". The earlier assertion only checked that some sheet row existed. I also keep the check that app.Messages stays empty.

Dragging a whole vehicle onto another one already moves its sheets in the tree. Probably only the sheet row's vehicle code gets updated, and its documents keep the old one. The vehicle-move test should assert that document 6 carries vehicle 2 after the move. It should then drag МЛ-5 back onto А123ВС and confirm document 6 returns to vehicle 1. That way the fix is checked in both directions and not just once.

Selection depends on the SelectAllocated setting, so the rectangle-selection test sets it to false explicitly and does not rely on whatever value is saved. This matters because another test now saves and reloads the settings. At the end, Р-1 is dropped from the tree back into the document grid, and Альфа, no longer allocated, must report CanSelect. That shows the selectable flag is refreshed when a client is freed, and not only when it is allocated.

The re-summing test gains a free document Р-7 for partner 4, Дельта, inserted through the Open setup SQL. By the point I add, Дельта's sheet-linked document is the only one left on МЛ-5. A rectangle sweep with the mouse (down, move, up around Дельта's point) should put both documents on the chosen sheet. It should also delete МЛ-5 now that it is empty. The test checks this through the tree text and the missing row for document 5. The edge case is a sheet emptied by a map selection rather than by a drop from the tree. Which path does the removal probably still needs a look.

On the implementation side, the numbering should take the maximum over the vehicle's existing sheet numbers. That needs care for names that are not numeric, like "МЛ-5", which probably should not block a numeric successor. The vehicle reassignment on sheet move has to reach the linked documents in the same operation. The map sweep has to run the same empty-sheet cleanup as the tree path.